In the cascade condenser view, the saturation temperatures used when both phase-change sides are drawn (condensing and evaporating) come out wrong whenever the display temperature unit is not the internal base unit. The dew-temperature values should show in the user's selected unit, matching the other temperatures on the chart.

When the outlet quality does not set the saturation end point, TSat1 and TSat0 fall back to CascadeCondenserObj.Inputs.CondDewTemp, and TSat1Evap falls back to Inputs.EvapDewTemp. Those input values are probably stored in the base unit. The other temperatures in this routine are presumably already in the display unit held in `units`. So in Fahrenheit, say, the dew temperatures sit on a different scale from everything around them. The later differences, such as diff_left = THighLeft - TLowLeft, then mix units and misplace the saturation segments.

The fix I'm going with is to pass each fallback through FormUnits.ConvertFromBase with `units`. The plain condenser and evaporator views have the same fallback problem, and it is fixed there with FormUnits.ConvertFromBase too, but using tmpStrTempUnit and UnitsSteam rather than `units`. The branch that uses the outlet temperature is probably already in display units, but I still need to check that.

A test should set a non-base temperature unit and force the dew-temperature fallback. It should then check that TSat0, TSat1 and TSat1Evap match the converted dew values. It should also check that in the base unit they equal the raw inputs.